LiveSettingsEditor's stored DestUpdateMode setting is typed as LiveCustomEditor.DestinationUpdateMode. The editor is meant to use the shared live-settings control, where the enum now lives. The setting has to follow it so the saved mode still loads and saves correctly between runs.

The generated Settings class in LiveSettingsEditor.Properties has a user-scoped DestUpdateMode property with a default of "Reset". Both its declared type and the cast in its getter name global::LiveCustomEditor.DestinationUpdateMode. The drawing control and related types now come from the LiveSettingsControl namespace; other code already uses LiveSettingsControl.DrawingCtrl and its handler types. So this property would point at the old enum, or fail to compile. The fix is to retarget the type and the cast to global::LiveSettingsControl.DestinationUpdateMode. The default "Reset" stays as it is, since the tests use Reset, KeepPosition and KeepOffsets on the new enum.

This file is generated, so the matching type in Settings.settings (and probably app.config) needs the same update, or regeneration will revert it. A test should set KeepPosition, close the form, reopen it and assert that the mode comes back.